The working screens (039) refer to electrical property states that the enum ending at SwitchSide does not define: FixedCanEdit, FixedNoAffectNotification, FixedNoEdit, LimitedTestElectricalNetwork and LocalCanEdit. Those screens cannot resolve these names. The enum should define them without disturbing the existing members' values.

Today the enum stops at SwitchSide = 28, after LoadSide = 25, Locked = 26 and Protected = 27. The screens use five state names it lacks, so any lookup or binding on those names fails. I will append the five names after SwitchSide and give them explicit values from 29 to 33. Appending them at the end keeps every existing number the same. That matters because these values are probably stored or compared as integers somewhere. Inserting the new names alphabetically among the existing members would shift those numbers.

The explicit numbers also need a check against the earlier members of the enum. A duplicate value would make parsing and ToString ambiguous. Code that switches over this enum may need a look for default branches that now receive the new states. A test should confirm three things: each of the five names parses, each has the value 29 through 33, and SwitchSide and the earlier members keep their values.